The input-gain lookups in the audiometry config no longer build against the shared enum types. The "no ear side" value of Earside now has a different name. Calls to TryGetInputGain or GetInputGain with no ear side should still work as before, and a missing gain should still read as 0.

Today both TryGetInputGain and GetInputGain use Earside.Undefined as the default for inputEarside. That member is probably gone now that the fitting enums are moving to shared interface types: elsewhere HiDepth, HiCompressionSpeed and HiCircuitType use Undefined, and Earside appears to use None. So I only change the defaults to Earside.None. TryGetInputGain still returns null on a miss, and GetInputGain still turns that into 0. I don't add an alias member or a conversion layer. The rest of the suite is moving to the shared names, so a local shim would just keep two names alive.

One thing to check is MakeKey. If it turns the enum into text for the m_inputGains key, then gains already saved under "Undefined" would stop matching, and a migration or a mapping on load would be needed. I also need to look for other places that pass Earside.Undefined explicitly. A test should store a gain with no ear side and read it back through the default, and should check that an unknown key still gives 0.